When a document defines several database connections, a table's JDBC connection URL always comes from the first connection in the document, not from the one the table references through ref-dbconnect. Tables on any other connection get the wrong URL. The lookup should honour the reference.

GetJdbcTableConnectionUrl reads the table's ref-dbconnect attribute and then does not use it. It evaluates the bare common dbconnect query and takes the first match, so with db1 and db2 defined, a table pointing at db2 still gets db1's URL. I plan to narrow the XPath with a predicate that matches the connection's id attribute to the reference, built from the XmlXpathHelper bracket and equals pieces, which means importing Ixvetia.XmlModel.Helper. The other way is to fetch every connection and filter in code. A single predicate fits the existing single-element lookup better. I should check whether EQUALS quotes the value or whether I need to. The null-conditional return stays as it is, so a missing match still gives null and a missing url attribute still does not throw.

The test needs two connections, with the table referencing the second, and it should assert "jdbc:two". Picking the second is what shows the first-match behaviour is gone. The old comment about the unused reference has to be rewritten.